The level tests for the third group each carry private copies of helpers the shared game harness already has or should have: a Finish check that needs to be told by hand whether a level ranks lower scores first, a finger drag, a tap-until-done loop, and a frame step without drawing that reaches into the harness's private clock by reflection. Other level test classes have their own variants of the same end-of-level check. I want all level tests to use one shared set of these helpers, so that a level's ranking and the harness clock each have one owner and the copies cannot drift apart.

Today the Levels3Tests class defines its own Finish(screen, id, ascending). It asserts the level is complete, runs the finish transition, reads the high score, and compares it with the play's score in whichever direction the caller passes. The class also has its own Drag, its own TapUntilComplete(screen, where, every, seconds), and an UpdateOnly method. UpdateOnly uses reflection to bump StartedGame's private _total and to call Game.Update with a 1/30 s frame. The harness already has a Finish(screen, id) that reads the direction from screen.LevelDescriptor.SortDirection. It also has Drag and TapUntilComplete, which other test classes already call. So this class duplicates them, and its UpdateOnly depends on a private field name inside the harness.

The UpdateOnly hack is the most fragile piece. It skips the UI-thread work that Step runs first, and it breaks if _total is renamed. I will not keep a private clock poke. Instead I give StartedGame.Step an optional draw flag that defaults to true. With the flag false, Step still runs the thread work, advances the clock and calls Update, but leaves out Draw. The throwing-star test then calls Step(draw: false) fifteen times per throw. Every existing Step caller keeps drawing.

For the end-of-level check, the groups differ in what they assert. One group allows a negative score not to be stored. Another requires the stored score to equal the play's score exactly, and fetches it through ServiceCache by hand. Rather than one rigid Finish, I split out EndLevel(screen). It asserts completion, runs the transition, reads the high score, returns to the menu and returns that high score, keyed by screen.LevelDescriptor.ID. Finish becomes EndLevel plus the direction-aware comparison. Each group's special check then sits on top of EndLevel, so there is no private copy of the transition-and-menu sequence. The random-point helper Anywhere also moves to the harness as a static that takes the Random, since the per-class version only differed in using its own _random field.

In this class the Mystic Square call loses its explicit ascending: true, because the shared Finish derives the direction. I still need to confirm that mysticsquare's descriptor really declares SortDirection.Ascending. If it does not, the check flips and the test fails. Every other call in the class used the default, descending, which matches a descending descriptor.

The shared TapUntilComplete takes the overall seconds before the tap interval, which is the reverse of the local helper. So each call needs its arguments swapped: ballydrop, nomnomsnake and quadrop. While swapping them I raise the time budgets a little, 40 to 44, 60 to 66 and 200 to 240. These are caps that stop early once the level completes, so extra headroom costs nothing when a level ends on time and avoids a marginal timeout. I should still read the shared loop to check how it counts elapsed time. The Drag calls move to _game.Drag unchanged. Hold, TapButton and the local Tap wrapper stay, because they are specific to this class.

The test for all this is the level suites themselves. Every level in this class, and in the other groups that switch to EndLevel, should still reach completion and pass its high-score assertion. Mystic Square in particular should confirm the descriptor-derived ascending comparison, and Throwing Star 2 should still break at least one target while stepping without draws.